In SpecialCarSkin, the replica setup loop and the particle-collecting helper use confusing names: the loop bound is called `i`, the counter is `num`, and the parent transform is `tran`. Rename them so the code reads conventionally and is easier to maintain. Behaviour must not change.

In BecomeReplica the for loop declares `i = particleTransList.Count` and then counts `num` upward while `num < i`. Using `i` as the upper bound and `num` as the index reverses the usual meaning, and a reader can easily misread which one changes. The loop sets each collected particle transform's layer to "UI Obj" before boostEffect.ShowReplica() is called. In GetParticleChildren, the local `tran` holds the result of obj.GetComponentInChildren<Transform>(). It returns early if it has no children and otherwise loops over its children. Calling it `parent` says what it is.

I'm keeping the count cached in the initializer and not switching to foreach, so the loop keeps the same form and iteration order. The new names are `count` and `i` for the loop and `parent` for the transform. All three variables are locals, so nothing outside this file needs to change. Since this is a pure rename, the only thing worth checking is that replica particles still end up on the "UI Obj" layer.